Tapping a right object twice in quick succession leaves it stuck red and at 100 by 100 instead of going back to its normal look. A second tap during the highlight should change nothing, so the object always returns to its original colour and size.

When a right object is tapped, the highlight routine stores the Image's current color and sizeDelta, paints it red at 100 by 100, and later restores what it stored. A second tap during that window stores the already-red, enlarged state as "present", so the restore puts the highlight back. That tap probably also reaches ScoreKeeper.Score25r a second time. I could cache the original colour and size once in Start, but that would still allow double scoring. A private busy flag would also work, but setting the Button's interactable to false stops the extra click at the UI level. It must be disabled right after the colour is saved and enabled again after the size is restored.

The test taps OImage_meds, waits 0.1 seconds, taps again, then waits 2 and asserts white and 85 by 85.